Drill work cannot be driven from add-ins the way slot-mill and thread-mill work can. A drill operation's peck, dwell, shift, breakthrough and user-defined values, and a block drill's amounts and block library reference, need to survive a save and a reload by operation ID. Saving again should update the operation in place and keep its drill points. An operation also needs a way to take fresh values from its tool after the tool is edited. Out-of-range custom parameter indexes should fail clearly. Tests sharing the host state must stop interfering with each other.

The operations tests today only cover slot-mill and thread-mill round trips, nesting lookup by ID, and thread-direction equality. Nothing covers drill or block drill operations, and nothing covers taking settings from a tool. The test class also has no collection attribute. Every class here works on the same static host state in Module1: operations, tools, entities, groups, graphics. Other test classes are joining that state, for example the configuration and graphics tests marked [Collection("Host")], and the group tests, which no longer clear Module1.Operations. So xUnit could run them in parallel and one class's reset could wipe another's operations partway through a test. I'll mark OperationsTests [Collection("Host")] too, so they run one after another.

For drill operations I want a round trip through the host. I reset the host with two points, build a DrillOperation with every scalar set and UseCustomParameters on, and set custom slot 9. Then I commit, reload by m_OpID into a fresh object, and compare all values in one array. The operation should carry two points, probably because a plain Commit() takes the host's current points. The harder case is re-saving. After changing Peck1 on the reloaded copy, Commit(false) must update the existing record, not add a second one. Module1.Operations should stay a single entry. The original object should read the new Peck1 back, and the two points should still be there. An update that silently dropped points, or a duplicate operation, is exactly what this needs to catch.

Block drill fits into the existing slot/thread test, not a test of its own. It checks rough, finish and breakthrough amounts, the library name and the block ID. That test's final opcode assertion then has to list TP_BLKDRILL_OP before TP_SLOT_MILL and TP_THREAD_MILL. It also checks that the new operation type is stored under its own opcode. A separate test would repeat the reset and lose that ordering check, so extending this one is cheaper.

The custom parameters hold ten values, indexes 0 to 9. I'll check both ends by writing 0 and 9 and summing them, then check that 10 on set and -1 on get both throw ArgumentOutOfRangeException. For the 10 case the test reads ParamName and expects "The custom parameter index must be between 0 and 9.". That only passes if the exception is built with the single-string constructor, which puts that text into ParamName. The assertion has to match however the indexer actually builds the exception.

Tool settings get their own test. I'll add a tool through Module1.tl_add with feed, rpm, peck1 and dwell, and commit a drill on that slot with a different Peck1. The stored feed should then come from the tool, which shows the commit takes tool values. Next I change the tool's feed and peck through tl_update and call UpdateToolSettings. On reload, Peck1 should follow the tool and dwell should still be the tool's. A DrillOperation that was never saved has no record to update, so UpdateToolSettings must return false there and not throw.

The tool-settings test leans on tl_add and tl_update. So the host stub probably needs them, along with a tools reset in ResetHost, and that still needs a look. The group tests lose their blanket operations clear and instead check with op_read that the deleted group's operation is gone. That check stays valid whichever class ran before it.